The file-loading code in the main window reads two numeric mode flags into locals named `ajw` and `ajx`. These names say nothing about their purpose. One picks how the measurement/deviation block is interpreted. The other picks whether the next value is input power or torque. Anyone maintaining this parser has to reconstruct that from the surrounding comments. The flags should get descriptive names that state what they select, with loading behaviour left exactly as it is.

In the first parser, `ajw` is parsed from `lines[17]`. It is tested twice: once to decide whether `K` and `K1` go into `p0.K1`/`p0.K2`, and later to choose the branch that turns the Wk values into deviations. In the second parser, `ajx` is read from the next line of `inp`. It picks whether that value is stored as `p1.InputPower` or as torque. After `p1.InputSpeed` is read, it picks which quantity to derive with T = 9549·P/n. Both are plain locals, so renaming them to `measurementFlag` and `powerOrTorqueFlag` touches only this file. That also keeps both uses of each flag in step, which matters because they must stay identical. The same kind of cleanup is going on elsewhere in the codebase, for example `hxdjwzz` becoming `backlash`.

I keep the `double.Parse` followed by an `(int)` cast and the `== 0` comparisons exactly as they are. Truncation means a value like 0.5 still counts as the zero branch, and I don't want to shift that edge case in a naming pass. An enum or bool conversion would be clearer, but it would change parsing behaviour, so it doesn't belong here. Existing tests, or a round-trip load of files with each flag value, should give identical parameter objects before and after. In particular they should cover a file with a nonzero power/torque flag and one with a nonzero measurement flag.